Several small accessors in the XML partial class are written as multi-line blocks. Each one declares a temporary local, checks it for null, and then either returns a fallback or uses the value. Examples are the trade-item note line getter, the invoice trade item getter and the generic per-line lookup. This ceremony hides how little these members do and makes them read differently from the expression-bodied members around them. I want them condensed into single expressions with exactly the same results: the same fallbacks ("" or null), the same list replacement and the same error reporting.

Today get_TradeItemNoteLine calls get_TradeItemNotes into a local array. If that array is null it returns an empty string. Otherwise it returns Item(lines, NoteLine, "note line"), falling back to "" when that is null. get_Invoice_TradeItem gets LineItem(Index) into a local. It returns null when there is none. Otherwise it stores InvoiceTradeItem.Of(t) back into Invoice.TradeItems[Index] and returns that as an InvoiceTradeItem. GetFrom<T> does the same null-guarded lookup with LineItem, then calls Item on the selected list. All three follow one pattern: fetch, test for null, branch. The pattern is spread over four or five lines each, while neighbours such as AddProduct_Basic and setActualDeliveryDateItem are single expression bodies.

Nothing is broken. The need is readability and consistency. A type pattern in a conditional expression ("is string[] lines", "is iXML.TradeItem t") folds the declaration and the null test into one step, so each member can become an expression body. I prefer this to the null-conditional operator. The non-null branch either passes the value as an argument or does an assignment with a cast, and "?." doesn't express either cleanly. The same rewrite is probably being applied in other parts of this partial class too, such as the SignXML write path and ExtractXML, so the style will match across files.

Edge cases. A type pattern fails exactly when the value is null, provided the static type already matches. get_TradeItemNotes probably returns string[] and LineItem probably returns iXML.TradeItem, so the null branches keep their current results. It's worth confirming those return types, because a base or different declared type would change the meaning of the test. In get_TradeItemNoteLine the "?? ''" must stay attached to the Item call inside the true branch, so a missing line still yields "" and not null. In get_Invoice_TradeItem the assignment into Invoice.TradeItems must remain the expression that is cast and returned, so the replacement side effect still happens. The comment explaining that replacement should move above the member so it isn't lost. GetFrom keeps its class constraint, which the null literal in the false branch relies on.

No callers need to change. The signatures, the Optional/DefaultParameterValue attributes and the return values stay as they are. Any errors recorded by LineItem or Item come from those helpers and are untouched.

Tests should pin down the following. get_TradeItemNoteLine returns "" for an invalid item index and for an out-of-range note line, and returns the text for a valid one. get_Invoice_TradeItem returns null for a bad index. For a good index it returns an InvoiceTradeItem, and afterwards the list slot holds that same instance. A GetFrom-based accessor returns null for a missing line and the right entry otherwise.